When a journal check opens its result pane, the matching ribbon toggle button does not show as pressed. The internal pressed state is recorded, but the ribbon keeps showing the old state. The button should reflect the open pane right away, so users can see which result pane is showing.

In JournalPluginEvent, when a pane is found, the code sets PluginRibbon._pressedState for the pane control's Tag to true and stops there. Office only re-queries a control's getPressed callback when that control is invalidated, so the stored state never reaches the screen. The fix is to call InvalidateControl with the same Tag id on the ribbon instance the add-in owns, reached through _plugIn.GetRibbon(). A separately created ribbon object would not be the one Office calls back into. That is also why JournalReviewClass should take its ribbon from journalPlugIn.GetRibbon() and not construct a new JournalPluginRibbon.

The existing comment says this path assumes pane.Control and its Tag are non-null, unlike UpdateBtnStatus. I keep that assumption and do not add a null guard. A test should open a check's result pane and confirm that the ribbon requests the pressed state for that id and that the button shows as pressed.